The ORM's value conversion breaks when a column comes back as something other than text. An integer column read into an enum property, or a non-string value read into a type that parses itself from text, such as AlarmQueryValue or Guid, throws an invalid cast. A DBNull also throws instead of leaving the property empty. Reads should work whatever raw type the provider returns.

Today ConvertValue only takes the text paths when the value is already a string (`value as string`). Any other value goes straight to Convert.ChangeType: an int bound for an enum, a number bound for AlarmQueryValue, a DBNull. ChangeType cannot produce enums or non-IConvertible types, so those reads throw. The blank-means-null rule has the same gap, since it only checks actual strings. The fix is to turn every value into text first with Convert.ToString and the culture, and then drive the decisions from the target type instead of from the source type. Blank text gives null for any non-string target, which also covers DBNull. An instance of the target type is returned unchanged. Enums parse from the text, so numeric strings work too. IConvertible targets go through Convert.ChangeType on the original value. Everything else falls to the type's static Parse(string).

I could add more special cases on the source type, but the list of special cases is what went wrong, so I'd rather collapse it. The catch is that DateTimeOffset and TimeSpan are not IConvertible. They now reach their own Parse(string), which takes no culture. I also need to check bool columns stored as 0/1 text, because those now go through ChangeType. Tests should cover an int into an enum, DBNull into a nullable, blank text into a number, and a numeric value into AlarmQueryValue. The System.ComponentModel using goes.